Looking up a YaXiang track number breaks when the provider answers with an error for an order and sends no track entries (trackResponses is null). The lookup should simply come back with no track rows for that order instead of failing, so callers get an empty result.

In the YaXiang DAL, the pushed result list is walked order by order, and for each item the code loops over item.TrackResponses to build V_SupportTrackModel rows. When the provider reports a per-order error, such as errorMsg "no track" with status "0", it sends trackResponses as null. The foreach then dereferences null and throws, and the whole GetTrack_YaXiang call fails. I want a null list to count as an empty one, so I'll put a fallback of new List<TrackResponse>() at the loop itself. That keeps the fix next to the failure and doesn't change how error orders are otherwise handled. Skipping error items based on status or errorMsg is an alternative, but it would mean guessing what those fields mean. The null is the only thing actually breaking.

The test should pin down the exact payload: IsSucceed true, with Obj_Json holding one order, T1, that has an errorMsg and a null trackResponses. It serves that locally and asserts that GetTrack_YaXiang for TrackNO T1 returns an empty collection rather than throwing.